Two service bugs need fixing. An achievement whose progress rises and is then set to the same value before the next report never gets reported. Asking the bundle cache to download when nothing is left leaves the caller without an answer. Both should be covered by tests.

Achievements.SetProgress assigns dirty[id] from whether the stored progress is below the new value. A second call with the same value, such as SetProgress("best.500", true) twice, therefore resets the flag to false, and ReportAll skips the rise. ReportAll never clears the flag either. I'll make SetProgress OR into the flag so a pending rise stays due, and clear it in ReportAll once the entry is handled. That keeps a second ReportAll from re-sending, and still drops entries with no gpgsID. I prefer this to comparing against a last-reported value because it needs no extra state. The test sets progress twice and expects exactly "gpgs.best.500" from Errors(Achievements.ReportAll).

For the cache, once IsReady() is true a further Download(cache) should still come back true. The download path probably returns early without calling the completion callback when the remaining size is zero. That still needs a look, along with making sure nothing is fetched again, which the existing DoesNotContain check on server.asked does not cover, since it only looks for "b/android/cars".